Processing an extracted image throws a null reference when the image has no colour space, as stencil masks do. Separately, clearing a run of bits inside a byte also wipes the bits before the run, which corrupts pixel data. Both should work correctly.

When the pixel width is computed, m_colorSpace.ColorComponentCount is read without a null check. An image with no colour space, probably an image mask, crashes at that point. For such images one component per pixel is the sensible reading, so I fall back to 1 when m_colorSpace is null rather than bailing out early. Bailing out would skip the image buffer work that follows.

The bit-clearing mask is also wrong. The comment says brn 2 and n 3 should give 00111000. Today the code takes 0xFF >> brn, which is 00111111, and shifts it left by 8 - (brn + n). That gives 0x1F8, with ones carried above the run. After inversion and the byte cast, the bits before the run get cleared too. Intersecting 0xFF >> brn with 0xFF << (8 - (brn + n)) yields exactly the run. A test should check that brn 2 and n 3 clear only those three bits. It should also cover brn 0 and runs that end at the byte boundary, plus an image with a null colour space.